The user control for picking a custom position is named with a misspelling, CustomPoinstionSelectControl. That typo spreads to every place that refers to it and makes searching and reading harder. The control should carry the correct spelling, CustomPositionSelectControl, everywhere it is used, and it should behave exactly as it does now.

In this window, a click handler takes the sender as a CustomPoinstionSelectControl and returns if the cast gives null. It then walks the parent's visual children with VisualTreeHelper, casts each child to the same type, and treats the child that equals the sender differently from its siblings. The control class in ValvoLio.Controls.MyControls, its constructor and its XAML file are being renamed to CustomPositionSelectControl. After that, the old name no longer compiles here, so both the sender cast and the child cast must use the new type name. The logic stays as it is.

A type alias or a leftover subclass under the old name would keep the misspelling alive, so a clean rename is better. I still need to check the XAML that places these controls and any x:Class reference, because a missed reference there would break the build or fail at runtime. A test should confirm that clicking one control still selects it and treats its siblings as before.